The service classes reach the shared database helper under several different names. The stock count code calls it `UjgumSexm`, the invoice code `libSrv`, and the delivery code `LorvilioLib`. Whoever reads or changes these methods has to work out each time that these are probably one and the same object. I want the helper to go by one clear, consistent name in every service file, including the stock count methods. Nothing the callers see should change: no return values, faults, messages or SQL. The point is to make this code easier to read, search and maintain.

The stock count code has two methods on this helper. `AddStockCount` compares the incoming API key with `ProgramSeriNo` and picks the company from the request or from `Companyid`. It opens the connection, takes one `FIS_ID` from `GetNextFisNo("SAYIM", "FIS_ID")`, and gets empty `SAYIM` and `SAYIM_ITEM` tables shaped by a "0=1" query. It checks every item against `stk_stok` and builds the rows. Then it writes the header and each line through `Add2Insert`, `InsertSQL` and `UpdateSQLNoWhereStrFormat`, and returns the number. `GetStokMiktar` calls `sp_StokKavMiktar` and returns 0.0 when there is no record. Every one of these calls goes through a member named `UjgumSexm`, and it is unclear what that name means.

That unclear name is the whole problem. Other service files reach what is probably the same helper as `libSrv` or `this.LorvilioLib`. Someone looking for every place that calls `ProgramSeriNo` or `ConnClose` has to search for three names and trust that they point to the same thing. I want one descriptive name, `Dbase`, used by this file, the barcode, unit and picture queries, the invoice code and the delivery code.

I am renaming the member instead of adding a second alias next to the old names. An alias would leave the old names in place and give readers one more to learn. I also keep the methods on the helper as they are: `GetDate`, `DbStr`, `GetStokID`, `StokKavMiktarKontrol`, `Faturaduzelt` and `StokSayimSil`. Renaming those would touch far more code and is a separate piece of work. The line `new AppManager().LorvilioLibSrv = ...` keeps its target property name, and only the value assigned to it changes. That property belongs to `AppManager`, and whether it should be renamed too still needs a look on its own.

Behaviour must not move at all. The API key comparison stays as it is, and so does the -999 return after the fault. The SQL text built with `num` and `num4` stays, and so do the Turkish fault messages. When an unknown stock or a missing variant is found, the connection is still closed before the fault is thrown. The catch block still calls `StokSayimSil`, writes the log, closes the connection and rethrows. The header and its lines still share the `FIS_ID` taken at the start. The only risk is a missed occurrence, which the compiler catches, or a rename that quietly lands on a different member. So I need to check that `Dbase` means the same object in every class that uses it.

Other places have to change along with this. The declaration behind `UjgumSexm` probably sits in a partial part of the same class, and it needs the new name. The same goes for whatever declares `libSrv` and `LorvilioLib`, and for any assignment that sets those fields up. I also need a search of the whole project for the three old names so that none is left behind, including in files I am not editing by hand.

For tests, the build succeeding is the first check. Beyond that, a test should pin down what `AddStockCount` does. A wrong key should give the `CurrentApikey` fault and -999. An unknown `StokId` should give `StockNotFoundException`. A stock tracked by variant with `StokKavId` at zero or below should give the same fault. A valid count should return the same `FIS_ID` for the header and all its lines. For `GetStokMiktar`, a test should check the value of `KMIktar` when there is a row and 0.0 when there is none.